The Android binding exposes the Mapbox plugin interfaces, such as the camera plugin, the base map plugin, the compass and the gestures plugin, under the managed namespace Com.QuavaVo.Plugin. The Java types they wrap live in com.mapbox.maps.plugin. Consumers expect the C# namespaces to mirror the Java packages, so the current naming is confusing, does not match Mapbox documentation or samples, and makes porting code awkward. The plugin interfaces should appear under Com.Mapbox.Maps.Plugin and its sub-namespaces. Java-side registration and runtime behaviour should stay exactly the same.

Today IMapCameraPlugin is declared in Com.QuavaVo.Plugin. It derives from global::Com.QuavaVo.Plugin.IMapPlugin, and its Register attributes point at invokers such as "Com.QuavaVo.Plugin.IMapCameraPluginInvoker". The JNI names in those attributes are already correct. The interface is registered as "com/mapbox/maps/plugin/MapCameraPlugin", and the method signatures refer to com/mapbox/maps/plugin types. Only the managed names disagree with the Java packages. That mismatch is the whole problem: the bindings work, but users see a namespace that has nothing to do with Mapbox.

The fix is to move the namespace to Com.Mapbox.Maps.Plugin and rewrite every fully qualified managed reference to match. That means the interface's base type and the invoker type name in the Register attribute. It also means the connector string on OnCameraMove, "GetOnCameraMove_DDDDDarrayLjava_lang_Double_Handler:...IMapCameraPluginInvoker, QuavaVo.Binding.Android", and the DefaultImpls static forwarders Cleanup, Initialize and OnDelegateProvider. OnDelegateProvider also refers to Com.QuavaVo.Plugin.Delegates.IMapDelegateProvider, which has to become Com.Mapbox.Maps.Plugin.Delegates.IMapDelegateProvider. The assembly name, QuavaVo.Binding.Android, stays as it is, because the connector strings name an assembly and that is not being renamed.

I could leave the namespace alone and add aliases or forwarding types, but C# has no namespace aliasing that consumers pick up automatically. Duplicating interfaces would also break JNI type registration, since two managed types would claim one Java name. A straight rename is the only clean option. Every reference has to move in the same step, or the invoker lookups fail at runtime rather than at compile time.

The connector strings are the fragile part. The runtime resolves them by string, so a missed "Com.QuavaVo" compiles fine and only fails when Java calls into the managed peer. Some handler names also embed the Java package in mangled form. IMapPlugin's OnDelegateProvider handler is currently "GetOnDelegateProvider_Lcom_quavavo_plugin_delegates_MapDelegateProvider_Handler", while its JNI signature says com/mapbox/maps/plugin/delegates. That should become "..._Lcom_mapbox_maps_plugin_delegates_...", and the compass listener handlers need the same fix. The invoker classes must define handler methods with matching names, so I need to check those too. OnCameraMove's handler name contains only primitive and java.lang types, so only its invoker type name changes. Its parameter types, including the boxed Double array p5 whose elements may be null, stay the same.

The same rename also reaches IMapPlugin, ICompassPlugin with its Generated settings interface, IGesturesPlugin, the delegates namespace, and probably the lifecycle, view and map-size plugins plus all the invoker classes. Metadata.xml transforms or any managedName mapping may also need updating so regeneration doesn't bring back the old name. Hand-written partial classes and sample code that refer to Com.QuavaVo.Plugin should be searched for as well. This is a breaking change for consumers, so it deserves a note in the release notes.

For tests, a reflection check should confirm that no public type in the binding assembly still lives under Com.QuavaVo. Another should confirm that every Register connector string resolves to an existing type and a static handler method of that name. That would catch the stale lowercase package fragments. On a device, an integration test should implement IMapCameraPlugin, attach it to a map, and check that Initialize, OnDelegateProvider and OnCameraMove are called. That shows the Java-to-managed dispatch still reaches the renamed invokers.